After a camp defense is won and the postfight page is closed, the combat HUD's party and enemy health bars and buff lists stay on screen over the camp. The combatant lists still hold entries after the fight, so the HUD keeps showing them. The health and buff rows should show only while a fight is running and disappear once it ends.

Each update, the HUD reads the ZombieManager's combatManager and calls Fill for goodGuys and guiBadGuys. Fill decides whether to activate each InfoBar and CombatHUDBuffList from one thing: whether a non-null fighter sits at that index. Whether combat is actually on is never checked. Once the defense ends, the fighters are probably still in those lists. So even after the fight's end (CloseCombatHUD) is meant to hide the HUD, the next update reactivates the rows and fills them with stale HP and buffs.

The simplest fix is to pass combatManager.FightActive into Fill and require it in both show conditions. With it false, every row is deactivated. I prefer this to clearing the fighter lists at fight end, because those lists are owned and used elsewhere and emptying them could break postfight logic. Gating in the HUD keeps the change local. The rows should still show for every fighter slot while FightActive is true.

A test should run a full camp defense and close the postfight page. It should then check that the screen no longer lists CombatHUD/Party/Health0 while the camp menu shows day 2.